The Montcalm duel script is hard to read and easy to break. A local called "array" holds Rastarte's damage multipliers. Two timers have names that do not say what they pace: one stretches Disoriented every second, the other rate-limits a missing-status warning. The sit-down modifier is a bare cast of zero, a hold time is a bare 1.2, and the event flags are wrapped in one-element arrays. A similar misleading name ("lostLine") sits in the dialogue injector. I want names and forms that say what they mean, with no change in how the duel plays out.

This is a readability pass, and the rule I set myself is that runtime behaviour stays identical. The Montcalm code works, but several names mislead. In the damage-multiplier routine, `array` is the `Stat[]` read by reflection through `DamageTypeMultipliers`. It is used for the Raw bounds check, for grabbing the Raw stat, and for the loop that builds the log-only list. Renaming it `multipliers` throughout that method is purely local, and every use sits inside the one method, so nothing outside it is touched.

The two timers worry me more, because the names `_nextLong` and `_nextDisoriented` sound interchangeable and invite someone to wire the wrong one. `_nextLong` gates the once-a-second `LongDisoriented(fighter)` call in the tick. `_nextDisoriented` throttles the 10-second warning about the missing Disoriented status. I'll call them `_nextLongDisoriented` and `_nextDisorientedWarning`. Both are private statics, so I need to catch every reader and writer in the file, including any reset code for them. A stray old name would not compile, so the compiler backs me up there.

Next are the magic values. `(Character.SpellCastModifier)0` becomes `Character.SpellCastModifier.NONE`. I still need to confirm that `NONE` really is the zero member of that enum. If it isn't, this quietly changes the sit-down animation. I leave `SitDownCast` as the cast of 41 and the ghost sound as its cast, because I don't know a named member for them that I can vouch for. In the swap wait loop, the `black + 1.2f` check becomes `black + SwapHold`. That is only correct if `SwapHold` is 1.2f and means the same hold after the black screen. I need to check its definition before using it, rather than define a near-duplicate constant.

For `VendavelEvents.Set`, the three call sites pass `new[] { "..." }` for one flag each: the won flag after the knockback, and the failed flag in the two loss paths. Passing the string directly reads better. It is only equivalent if `Set` takes `params string[]`, or has a single-string overload that does the same thing. That needs a look at its signature. If there is a distinct overload with different semantics, such as not syncing to clients, I would rather keep the array form than change how events spread. The flag strings themselves stay exactly as they are.

In the dialogue injector, `lostLine` is the statement node whose trimmed meta matches `RastarteFirstKey`. Calling it `firstLine` ties it to the key it is found by. It is handed to `Inject(tree, ...)` as before, and the TrimEnd matching and the early returns stay the same.

There is no new logic to test, so the useful checks are for things that should not move. The code should build with no leftover references to the old names. The duel should still apply Disoriented at about one-second intervals, and the missing-status warning should appear at most every ten seconds. The swap should still wait 1.2 s after black before breaking, with the extra second on clients. Winning and losing should still set the montcalmwon and montcalmfailed flags and fire their log lines. If I can assert `SwapHold == 1.2f` and `(int)SpellCastModifier.NONE == 0` somewhere, that pins the two substitutions I can't prove by reading alone.